A card view that is never fed abilities from the simulation, or that has just been reset, has no abilities object at all. Anything reading them then breaks, for example an artifact shown in a player's modifier slot during play. Such a card should instead show its printed abilities.

The card view keeps a protected `abilities` field. It is cloned from the simulation's abilities when the card is set from it. Otherwise it is left as `default(SAbilities)`, both at construction and in the reset path that clears `iid`, `cardData` and `ownerIndex`. Since that reset value is spelled `default(...)` and not `new`, `SAbilities` is probably a reference type, so the field is null there. Any display code that reads it before a simulation clone arrives, or after a reset, then dereferences null.

I'll make the field start as `new SAbilities()` and reset to `new SAbilities()` as well. An empty instance acts as an empty override, so the card falls back to its printed abilities. That is simpler than guarding every read for null. I'll update the field comment to say so. Callers that may still check for null need a look. The board test should cast an artifact whenever it is valid and play the game through with a player-modifier prefab present, so that a modifier card is displayed without error.